The OS version string shows the wrong third number. It takes the revision from the .NET runtime version, not from the operating system. Because of that, the Windows 7 / Win2008 Server R2 label also depends on the runtime revision. The displayed version should show the OS's own revision, and the Windows 7 label should depend on the OS build number.

Right now `versionNumberRevision` is filled from `Environment.Version.Revision` and cast to short. `Environment.Version` is the CLR version, not `os.Version`. So the "major.minor.revision.build" string mixes OS numbers with a runtime number. Worse, the minor == 1 branch compares that runtime revision against 7600 to decide whether to append "(Windows 7 / Win2008Server R2)". The value 7600 is a Windows build number, so the check has to use `versionNumberBuild`.

I'll read the revision from `version.Revision` and store it as an int with no short cast, because the OS revision can exceed 32767. The other components keep their short casts, and the comment will say so. The same copied block exists in many other classes, so each copy needs the same source change and the same int type, and the copies that compare the revision against 7600 need the same switch to the build check. A test should fake an OS version of 6.1 with build 7600 and confirm that the Windows 7 suffix is appended. It should also confirm the shown revision matches the OS revision even when that revision is large.